The test project repeats the same setup in several classes. Each one works out the sample projects folder and the folder holding EngineeringHost.exe, and one of them starts the host process by hand. On top of that, a test about how a power-rail connection is located in an FBD comparison sits in a miscellaneous test class, with its own private XML-reading helper. Shared paths should be defined once, and that comparison test should live with the other graphic comparison tests so each class covers one concern.

This class mixes unrelated checks: Ethernet disposal, variable format attributes, and ConnectionFromAPowerRailIsIdentifiedByTheRailsFirstLink. That last test builds an FBD body in which a contact links to the second output of a left power rail. It compares that body with a copy where the connection is stripped, using ICompareManagerService.Compare on the ".fbd" type. It then expects the single entry's source location to read "2#3". Only this test needs the private Read helper, which wraps IecGraphicDataFactory around an XmlReader over a StringReader with type "FBD". It is also the only reason for the System.IO, System.Xml and Syritia.ProjectCompare usings. Other classes likewise keep their own copies of the projects path and of Path.GetDirectoryName(ComparerSession.Folder) as the host folder.

I will move the test unchanged into the graphic comparison test class, which already compares FBD bodies and collects entry locations. Then I can drop Read and the three usings here. Before relying on it, I need to check that the destination class provides a Read with the same "FBD" reader type and has the usings the test needs. Otherwise the moved test won't compile, or it will parse the body differently. The assertion stays exactly "2#3" with a single entry, so the move only relocates the test and pins the same behaviour. Alongside this, the duplicated path fields in the other classes go behind ComparerSession.Projects and HostProcess.Folder, and the hand-built ProcessStartInfo for EngineeringHost.exe becomes HostProcess.Start. Those classes then no longer need System.Diagnostics where nothing else uses it. I should confirm that the shared host folder still resolves to the parent of ComparerSession.Folder, since the build-info and user-library tests compare against paths under it.